The achievement bar's progress-fill code stores the computed fill ratio in a local named `value`. That name says nothing about what the number is and is easy to confuse with other values. It should be renamed to say it is the bar's fill amount, with no change in behaviour.

In the achievement bar update, the code divides `numberCurrentOfAchievement` by `missonA` after converting both to single precision. It clamps the result with `Mathf.Clamp01`, stores it in a local called `value`, and passes that to `imgProcessA.DOFillAmount` with a duration of zero so the fill applies at once. The nearby comments already explain the clamping (75/50 becomes 1) and the zero duration. The only weak spot is the generic name `value`, which hides that this is the image's fill fraction.

I'm renaming the local to `fillAmount` so it matches the `DOFillAmount` call it feeds. It is used only in those two adjacent lines, so nothing else in the file needs to change. I'm leaving `missonA` as it is, because renaming it would reach further than this method. Behaviour stays the same, including the clamp and the instant fill, so a test only needs to confirm that the bar still fills to the clamped ratio.